Nothing covers an e-mail (.eml) whose HTML body shows a large inline picture referenced by Content-ID. When such a mail is opened in the document viewer, the picture should appear inside the rendered HTML, and it should also be kept as a separate attachment under the mail document. That needs a test so it does not regress. The existing check on the date stamp in the "Attachments_….zip" file name also compares against the machine's local date. It should compare against the same clock the application uses, so it does not break near midnight or outside UTC.

The viewer tests already build small e-mails in memory, for example TextEml for a plain-text body, attach them to an order, open DocumentView_E2 and inspect controls such as DocuViewerContainer1EmailViewer. Nothing yet builds a multipart/related message whose HTML points at an inline image through a cid: reference. So the path that turns a cid: image into something the embedded viewer can show is untested. So is the path that stores that image as its own child document, and large images are the case most likely to hit size limits or get dropped.

I'll add a builder for a minimal multipart/related mail. It has an HTML part with an img pointing at cid:pic1, and a base64 image/png part carrying Content-ID <pic1>, an inline disposition and the filename photo.png. The base64 is wrapped with InsertLineBreaks so the body looks like a real MIME part rather than one long line. The angle brackets on the Content-ID against the bare cid:pic1 in the HTML are deliberate, because the matching code has to strip them.

The picture has to be genuinely large. A blank or uniform bitmap compresses to a tiny PNG and would never exercise the large-picture behaviour. I'll fill a 1200 by 1000 ARGB bitmap with random bytes through LockBits and Marshal.Copy, then save it as PNG. Random noise barely compresses. Seeding Random with 7 keeps the bytes identical on every run, so a failure can be reproduced. This needs System.Drawing to be available to the test project, which I still need to confirm.

The new test turns on the licence and DragDropFeature_E2.FileType, attaches photo.eml, and opens the viewer. It should pin down two things. First, the email viewer's source starts with the paragraph and an img whose src is a data:image/png;base64 URI, meaning the cid: reference was replaced inline rather than left broken. Second, Children(mail) contains an entry named photo.png, so the picture is also kept as its own attachment. I won't assert on the exact base64 content, only the prefix. That keeps the test independent of whether the image is re-encoded or scaled for display.

Separately, the zip download test checks that the sent file name matches Attachments_ plus the date plus six digits. It builds the expected date from DateTime.Now. The file name is probably stamped from the runtime's clock, XppRuntime.UtcNow. On a machine whose local date differs from the UTC date, for example late evening west of UTC or early morning east of it, the assertion would fail even though the name is correct. I'll switch the expected date to XppRuntime.UtcNow so both sides use the same clock. I still need to verify that the production code really takes its timestamp from that source.